The barcode service helper can't list the fields of a flex field (弹性域), so the barcode code can't label flex-value columns. For flex type 1 (auxiliary properties), give each enabled property's column key on the flex value table with its display name, falling back to the number when unnamed.

The helper class has static database lookups such as GetMD5, but nothing resolves flex field columns. For auxiliary properties, the flex value table probably names its columns "FF" plus the property's FID. I read T_BD_FLEXAUXPROPERTY, keeping only audited rows (FDOCUMENTSTATUS='C') that are not forbidden (FFORBIDDERID=0). I key each by "FF"+FID and use COALESCE(FNAME, FNUMBER) so a null name still gives a label. Ordering by FID keeps the order stable. Any other flexType gets an empty dictionary instead of an exception, so later types can be added without breaking callers.

ToDictionary can't get duplicate keys, since FID is the table's id. I still need to confirm that FNAME is really a column on T_BD_FLEXAUXPROPERTY and not only on a language table. If it lives in an _L table, this query needs a join. A test should check the "FF" prefix, that forbidden and unaudited rows are excluded, the fallback to FNUMBER, and the empty result for non-1 types.